When the server cannot deliver the schedule for a week, for example after tapping Today on the schedule screen while the connection is down, the "Loading..." dialog never goes away and the app can end outright. What should happen is that the loading dialog closes and the user sees the usual connection-problem message, so they can retry later instead of losing the app. The same kind of failure while refreshing job coordinates during open-shift loading should not take the screen down either. Anything that shows or hides the publish panel should also cope with settings that have not loaded.

In LoadSchedules the fragment queues work on the thread pool and calls _timeCardService.GetScheduleDetailsFull directly, wrapping the result with ScheduleFull.GetInstance. Nothing catches an exception from that call. On a pool thread an unhandled exception probably terminates the process, and even if it does not, the code that later dismisses _progressDialog never runs. So a dead server means either a crash or a stuck "Loading..." dialog.

My fix is to guard just that fetch with a try/catch. In the catch I log through DataContext.SaveException, the same way other failures here are probably recorded. Then on the UI thread through _mActivity.RunOnUiThread I dismiss the dialog with UITools.SafelyDismissDialog and show Helper.ShowErrorMessage using Constants.BadConnectionTitle and BadConnectionMessage. After that I return. Continuing would hand an unassigned _scheduleFull to everything below. I keep the try narrow instead of wrapping the whole work item, so later failures are not misreported as connection problems and the normal flow stays as it is.

A fetch that fails this way leaves _settings unloaded, and the check that hides _publishRL dereferences it. I'll add a null check so that a missing _settings counts like all three permissions being false: the panel goes Invisible and keeps its space. Because && binds tighter than ||, the condition reads correctly without extra parentheses. In LoadOpenShifts, the JobCoordinates_GetAsync refresh of LocationTools.jobAndCoordsList can throw in the same situation. That refresh is a side concern, so I only log the failure and let the open-shift UI update go ahead with the existing list.

The test should use its own server, open the SCHEDULE menu item while that server is up, then stop it and tap EmSchedule_btnToday. The screen should then contain "Connection Problem" and not contain "Loading...". That covers both the closed dialog and the message. The shared server address has to be restored in the environment so the other tests are unaffected.